In the composition root, the engine that handles remote locator observations is a class named just `nn`. This name says nothing about what it does. It should carry a descriptive name, so that the wiring code and its registrations can be read and maintained easily.

Right now the composition root builds a `RemoteLocatorObserver` from `remoteLocatorObservable`. It passes that observer into a class called `nn` and injects the result through `GetContainer().Inject`. It then registers it as a Svelto engine on `enginesRoot` and as a framework destruction and initialization listener on `contextNotifier`. The type name `nn` is meaningless. Because it consumes remote locator events, I'm calling it `EmpLocatorEngine`, which names its role.

The class declaration itself has to be renamed. Any other reference to `nn` as a type elsewhere in the project also needs updating, and I still need to search for those. Here I only change the type in the local declaration, the construction and the `Inject` call. I keep the local variable and the casts to `IEngine`, `IWaitForFrameworkDestruction` and `IWaitForFrameworkInitialization` as they are, so behaviour stays identical. This is only a rename. The checks worth pinning down are that the project still compiles and that the engine is still registered in all three places.